In the five-slot spawn formation, slots 3 and 4 both land at the lower-right spot, so two objects overlap and the lower-left slot is never used. Slot 4 should sit at lower left, mirroring slot 3, and the slot comment should describe the real layout.

Right now new_x starts at a third of m_stScreenBounds.max.x and new_y starts at start_y, just above the top of the screen. Case 0 negates x and raises by m_pSprite.height (upper left). Case 1 centres x (bottom centre). Case 2 keeps x positive and raises (upper right). Positions 3 and 4 have no case, so both fall through to default and keep the positive x at start_y. Both end up at lower right and stack on top of each other. The comment above the switch also lists a left-to-right order that does not match any of this.

I'll add an explicit case 3 that leaves the defaults alone (lower right), so each slot reads clearly. Case 4 negates x without the height offset, giving lower left, the mirror of case 3. I'm keeping the slot indices as they are rather than renumbering, because whatever code picks the position probably relies on the current meaning of slots 0 to 2. I'll also rewrite the comment to match the five slots.

The formation expectation in PlayTests needs its fifth entry at (-m, t) rather than (m, t). A test should check that the fourth and fifth objects sit at the same height on opposite sides.